The end-to-end SelectForm restore test checks that recordings, books and notes come back onto the target phone. It does not check messages or contacts, so a regression in restoring either one would go unnoticed. The test should also prove that a full web-backup restore through SelectForm brings back the SMS messages and the address-book people. It should do this against a target whose address book starts empty, so that the restored rows can be counted. Any merge prompt during the import needs an automatic answer so the test can run unattended.

Today the test builds a target phone, runs SelectForm with the iPhoneImportForm wizard auto-clicked, and then asserts on files under Recordings and Books and on the row count from znote in the notes database. Nothing covers sms.db or the AddressBook database. The file imports System.Data, which it probably does not need, since the queries go through SyncJobTests.Query.

The target phone already has contacts from the fixture. If I count ABPerson rows after the restore, I cannot tell restored people from ones that were already there, and duplicates would trigger merge prompts. So I open the target's AddressBook.sqlitedb directly with an SQLiteConnection, using target.ToLocal, and clear ABPerson and ABMultiValue before the form runs. That means swapping the using to System.Data.SQLite. I keep the path in a constant so the cleanup and the later assertion cannot drift apart. ContactTests uses the same path. Even with an empty book, the sample data holds two "Carl Dahl" entries, and the second one clashes with the first once it is in. I register a FormDriver.WhenShown handler for MergeForm that clicks nd_btn_Add_Click, so both are added instead of the test blocking on a dialog.

The new assertions expect 3 rows from "select text from message" in sms.db and 3 rows from "select First from ABPerson". Counting rows is enough here. Field-level contact checks belong in ContactTests. If the merge handler were missing or chose a different button, the contact count would change or the run would hang, so the count also guards the merge path.